An Outlook address-list folder cannot currently report which distribution lists it holds. Callers that browse folders need to get each folder's distribution lists with their names. Address-list books, which hold no lists, should give back an empty result rather than failing.

This class already covers address-list folders. It resolves the active folder through `Current`, and its `ResolveContacts` never reports conflicts because nothing can be saved there. What it lacks is a way to list distribution lists, which the other address providers probably expose through a shared interface. I add `GetDistributionList`. When `Current` is null it returns an empty sequence. Otherwise it filters the folder's `Items` to `DistListItem` and wraps each one in a `DistributionList`, built from its `EntryID`, its `DLName` and the class's `_logger`. I use `OfType` rather than a cast because a folder holds mixed item types. I call `ToList` so the COM items are read at once and not lazily later.

I still need to check that the interface declares this member and that `DistributionList` has a constructor taking id, name and logger. Tests should cover three cases: a null `Current` gives an empty result, a folder mixing contacts and lists gives only the lists with the right names, and a book with no lists gives an empty result.